In the concession (reajuste) mode, reading the base asks the user about each office through a prompt. If the user cancels that prompt, the read still hands back a list with an empty entry in it. The grid and the XML export then cannot handle that list. A cancelled prompt should be treated like the read's other failures, so that nothing is loaded and no broken list reaches the grid or the XML. The values written to the XML must still come out with two decimals and a dot as separator.

LerBase in ConcessaoBusiness builds one Concessao per office of the entity type and returns csvList as it stands. Its doc comment says an exception or no office found gives Nothing, and any other type gives an empty list. HouveReajuste gives Nothing when its prompt is cancelled. That Nothing ends up inside csvList, and the grid and ConcessaoXML cannot take it. Callers probably check for a Nothing result already, since that is the documented failure signal.

I could drop the Nothing entries before returning. That would quietly export part of the offices the user was asked about, which is worse than stopping. Making the grid and ConcessaoXML tolerate Nothing would spread the guard over several places. So just before returning, I check whether csvList contains Nothing and return Nothing if it does, and I add the cancelled prompt to the doc comment. The empty list for other types does not contain Nothing, so it still comes back as an empty list. If a type-3 entity gets its single office cancelled, the result is Nothing.

In the XML writer, ValorAnterior and ValorAtual are formatted through CadSis.FormatDecimal. I switch both to dbPrincipal.FormatDecimal, keeping the comma-to-dot replacement. I still need to confirm that dbPrincipal exposes FormatDecimal with the same two arguments and the same output.

A test should cancel the prompt and expect LerBase to return Nothing. It should answer every prompt and expect the full list. It should also check that the XML values carry two decimals with a dot.